After a level or snake is bought or selected in the shop tabs, the start menu's scrolling lists of levels and snakes do not move to that choice. Pressing the centre play button can then start the wrong item, or a locked one. The lists should show, unlock and play what was just chosen.

GameController already updates the old main previews (LevelsPreviews, SnakesPreviews) and the high score when a level or snake index changes. Nothing tells LevelsVerticalScroll or SnakesVerticalScroll about the new choice or the new unlock state. VerticalScroll probably only places itself from the saved index in Start, so a purchase made in the tabs leaves the list on its old, possibly locked, entry. I'll give VerticalScroll a method that sets previewIndex and nextPreviewIndex, moves the playableDirector to the matching animation point, evaluates it and stops any scroll in progress, just as Start positions it. I prefer this to reusing the scroll animation because the list is hidden behind the tabs and should simply be in place when they close.

In GameController, after the old previews, I'll refresh the unlock set with SetUnlockPrevies and then show the index. The order matters, so that the lock state is correct for the new index. Both calls sit behind a null check, because the list may not exist. The tests check that after buying the level, the levels list is on index 3 and not locked, and that the play button loads Mushrooms. For snakes, the list should be on index 4.